Clearing the drawing surface's recorded items leaves the gradient rectangle and gradient polygon lists intact. Those shapes can stay held in memory and may be redrawn or exported after a clear. All recorded item kinds should be emptied. Separately, the PDF-open check should be made robust.

The clear routine walks the entries in items and, through an else-if chain of type tests, empties each typed list it recognises, such as List<TextItem>, before calling items.Clear(). The chain has no branch for List<GradientRectangleItem> or List<GradientPolygonItem>. Those lists are only detached from items, never emptied, so if anything else still holds a reference to them their contents survive the clear. I'll add two more branches in the same style rather than rework the chain into something generic. That matches the existing code and keeps the change small. A test should record gradient rectangles and polygons, clear, and check that their lists are empty and nothing gradient is drawn or exported afterwards.

In the draw path, the PDF-export check calls SharedResources.PDF.ToInt32() != 0. On a 64-bit process ToInt32 throws an overflow if the handle value does not fit in 32 bits. Comparing against IntPtr.Zero expresses the same "handle is open" test without that risk. The PDF branch itself stays as it is.